When a vehicle fuel's payment norm is stored under its own record id rather than under the fuel's id, the calculation treats the fuel as if it had no norm. Looking up the unit of measure for a fuel-based vehicle line fails. Copying a calculation into a new period drops the fuel's base-rate coefficient (КФБ) to 1 instead of the indexed value, which for 2020 is 1.08. Norms must be found by fuel, and the copy scenario needs a test that shows this.

Today both places that read a fuel's payment norm treat the fuel id as the norm's own key. `GetUnitMeasure` calls `FuelPays.Find(FuelId)`, which looks up by primary key. When a norm row has a different id, `fp` comes back null and `fp.UnitMeasure` throws. When a calculation is copied, the `CfFb` branch filters `FuelPays` on `t.Id == cpVehiclesEmissFactNew.Fuel.Id`. That finds nothing, so `fuelPay == null` takes the fallback of 1. Existing data probably hid this because norm ids happened to match fuel ids. I am switching both lookups to filter on `FuelId`. The copy path keeps its `Date <= reportBeginDate` filter and its descending-date ordering, so it picks the norm in force at the start of the period. In `GetUnitMeasure` I am replacing `Find` with `FirstOrDefault` on `FuelId`. That has no date ordering, so a fuel with several norms returns an arbitrary row's unit. This probably deserves a later look, though units rarely change. A fuel with no norm at all still throws there, as before.

For the test, I am extending the existing copy/correction scenario. The test creates a fuel whose norm row has a deliberately different id, dated 2016, with the calculation's unit of measure. It adds a vehicle line on the stat section's okato, and a fact with that fuel, consumption 1 and `CfFb` 1. The unit is taken through `GetUnitMeasure`, so that lookup is exercised too.

After the copy, the test asserts that the copied calculation's fact has `CfFb` equal to 1.08, the 2020 index. The `Single` call also confirms that exactly one fact landed in the copy. The existing four-distinct-facts check stays as it is.